The main window can only show the clock, date and open or save notes. From it, a user cannot choose a note to pop up at Windows start-up, see which note is set, clear it, or turn starting with Windows on and off. This is wanted so the reminder actually appears on login. The window must also open cleanly on a first run with no saved settings.

Form1 currently only updates the date and clock labels on the timer and loads or saves the rich text box through the file dialogs. The helpers this needs, judging by how the tests call them, probably already exist in functions: WarnNoteWrite, WarnNoteRead, WarnNoteNameRead, WarnNoNote, SetStartup, CheckStartup. So the form only needs wiring. The designer gets two buttons, a label and a checkbox, with a Load handler hooked up. On load I set the checkbox and refresh the label showing the note's name. If the process was started with the /autoRun argument and a note is stored, I open frmWarn with that note. Set stores the box text under a DateAndClock name. Clear calls WarnNoNote. Both then refresh the label, which goes blank when the stored note is empty, even though the name itself stays.

The edge case is the first start. CheckStartup parses a value that has not been written yet. So I guard it with WarnNoteRead("CheckStartup") != "", which creates the key and returns "" for a missing value. I do this rather than changing CheckStartup itself. Setting Checked to true in Load fires CheckedChanged, which calls SetStartup; that should just write back the current state. Tests should check three things. Set and clear update both the stored values and the label. Toggling the checkbox adds or removes the Run entry with the path plus " /autoRun". Showing the form after deleting the settings key raises no exception.